Several helpers in the utility classes give wrong answers. The "ASCII" encode/decode pair produces two bytes per character. Converting a hex string to ASCII text does not parse the hex digits. The hexadecimal check accepts strings that only end in hex digits. Range checks exclude their own limits and pass anything that fails to parse, so IP octets like 256 or -1 get through. The IP-to-number helper cannot return a full 32-bit address. Serialized objects carry trailing junk. These helpers need to behave as their names say, with tests that pin that behaviour down.

Several helpers are broken. EncodingASCII and DecodingASCII call Encoding.Unicode, so "AB1" becomes six bytes. HexToASCII turns the characters of the hex string itself into ASCII bytes, so "414231" comes back as "414231" rather than "AB1". It should decode the digit pairs with the existing HexstrToToByte. IsHexadecimal uses a regex anchored only at the end, so "xyz12" passes. The regex needs a leading ^ as well.

The range checks FigData and FigSingleData compare with strict < and >, so the limits themselves are rejected. Worse, the final return after the if is true, so any value that falls outside the range still passes. That is probably why IsRightIP accepts 256 or -1, though I'll confirm IsRightIP goes through this check. Making the bounds inclusive and ending with return false fixes both faults. The UI test that types port 70000 then needs new expectations. It currently expects the "监听端口设置错误！" prompt and the old value 502. Per its new expectation, the port is saved as 0 with no prompt. I should look at how SaveConfig reacts to the corrected check.

IPToByte builds a correct uint and then squeezes it through Convert.ToByte. That cannot hold any real address. Both it and ByteToIP should use uint, and I need to check the callers. The routine that splits an int into four bytes shifts right without masking, so the top byte can sign-extend. Masking with t after the shift keeps each piece to its own bits. SerializeObject returns stream.GetBuffer(), which is the whole internal buffer including unused capacity. Allocating exactly stream.Length bytes and reading into that array is the smallest fix, and it leaves the rest of the method alone.

The tests should pin these cases. The ASCII round trip of "AB1" against 0x41 0x42 0x31. "414231" decoding to "AB1". IsHexadecimal true for "0aF9" and false for "xyz12". IsRightIP true for "255.255.255.0" and false for 256 and -1. FigSingleData true at exactly 600, false at 601, and false for 1.5f, which should be checked against IsSingleNumberic. 10.0.1.5 mapping to 0x0A000105 and back. SerializeObject matching a fresh BinaryFormatter stream's ToArray byte for byte.